Across the vector-portal event cards, the line that sets the card's text from the outcome builder casts the result of ToString() to string with an "as string" cast that does nothing. It produces analyzer noise and suggests to readers that ToString() might return something other than a string. The pattern appears in every card class in this file. I want it cleaned up so each card sets its text from the builder's output directly. The text each card produces and every other part of the card's behaviour must stay exactly the same.

Every event card class here, from VectorPortal1AB through VectorPortal3, builds its narrative into an outcome builder with AppendLine calls. Each one then assigns eCard.EventCardText = outcome.ToString() as string. ToString() already returns string, so the "as" cast is an identity conversion. It can never yield null and never changes the value. It is pure noise, and worse, it hints at a type uncertainty that does not exist. A reader could wonder whether outcome is some custom type with an odd ToString, when it is used just like a StringBuilder.

The fix is to drop the cast and assign outcome.ToString() directly. I could instead use an explicit (string) cast or a null-conditional call, but each of those keeps the same false signal and adds nothing. Another option is a shared helper on EventCardTemplate that finalizes the text. That would be a larger refactor than this cleanup warrants, and it would touch code in other files I would need to check first. The lighter change keeps each class self-contained and matches how the rest of each method is written.

Behaviour does not change. The string assigned is identical, so the card text, the corpse placement, the security and power adjustments, the Coin.Toss branches and the log entries that follow all stay as they are. There is no edge case where "as string" used to turn a value into null, because the source is always a string. Other card files in the project probably share the same idiom. I should search for "ToString() as string" and apply the same treatment where it appears, so the codebase stays consistent.

A unit test would not catch a difference here because none exists. The useful check is that the project still compiles and that any existing tests covering these cards still produce the same EventCardText for a fixed seed. If I want something explicit, I can generate one card per class with a deterministic Coin and compare its text against a captured expectation. That test should pin down that the text is unchanged and non-null.